The e-mail settings page writes the stored WebDAV password into the page's HTML as the password box's value, so anyone who views the page source can read it. The page should no longer output the saved password. An empty password box should mean "keep the saved password". Saving the other WebDAV fields should not wipe the password, and the receive test should still work against the saved password when the box is left blank.

On first load the page fills `tbPassword.Text` from the "inemailwebdavpassword" setting. It also adds a "Value" attribute holding the same stored password, because a password box does not render its `Text`. The comment there says the postback branch does the same thing for the same reason. That attribute is what puts the password into the markup. I am setting the attribute to an empty string instead. The postback branch probably needs a look too, so it does not reinsert the value. Assigning `Text` can stay, since a password box does not render it.

With the box now empty on load, saving would trim it and store an empty string, which wipes the password whenever someone edits only the URL or user name. So in the save handler, if the trimmed input is empty, I read the existing setting back and save that. The WebDAV test has the same problem, and an empty box there falls back to the stored password via `GetSettingVal`. I should confirm that helper reads the same setting as `SysDA.GetSettingValue`.

There is a trade-off. The password can no longer be cleared from this page, and input that is only whitespace trims to empty, so it also keeps the old password. Tests should check four things: the first-load markup has no password value, saving with a blank box keeps the previous password, saving a new value replaces it, and the test action with a blank box passes the stored password.